The sizing by tapping profile has no shared way to read its parameters from a parameter set. It cannot check whether a required group of keys is present. It also cannot read an optional value and note, when the value is missing, which key is absent and what step is skipped as a result. Each caller would otherwise repeat these checks. Without a recorded note, the user never learns why part of the sizing was left out.

The sizing logic reads values from a Parametersatz through Enthaelt and Wert. Nothing there tells me whether a whole group of required keys is present. Nothing handles optional keys gracefully either. I want two small helpers. AlleEnthalten returns false without a set, true for an empty or null key list, and otherwise true only if every key is present. Wahlweise returns the value when the key exists. If the key or the whole set is missing, it returns null and appends an Auslegungshinweis. That note pairs a ZapfSatz "PARAMETER_SCHLUESSEL_FEHLT" carrying the key with the caller's Folge sentence. A null note list is tolerated.

I prefer collecting notes into a list over throwing or logging. Missing optional parameters are expected, and the sizing should continue. The caller decides what to show.

The test should pin several things. Presence checks for both the full and partial group. Null-set handling. A present value returns with no note added. A missing key returns null and adds exactly one note, whose key, first value and follow-up key match what was passed.